The chart drawing code is hard to read. Local variables have meaningless names like tlen1, and brush arguments carry redundant (Brush) casts. The title-centering code should say what it measures, using clear names and plain arguments, so future layout fixes are easier. Drawing behaviour must stay exactly the same.

In this title renderer, the horizontal centering uses tlen, the measured width. The vertical centering uses tlen1, which is actually the measured height of the title from g.MeasureString. The suffixed name hides that, and a reader could mistake it for a second width. I am renaming it hlen so that width and height read as a pair. The condition stays hlen < height, which means a title taller than the box still starts at its top, as the comment says. I also drop the (Brush) cast on new SolidBrush(color). SolidBrush already derives from Brush, so overload resolution for DrawString is unchanged.

I am doing the same cleanup in the sibling renderers so the naming is consistent. The vertical-title code gets hlen and lenY. The date and axis helpers and the plotting loops drop names like tlen1, par1 and hotArea0, and an identity temporary goes away. Nothing here changes arithmetic or comparisons, so a rendering test should pin title position (centered when it fits, top-aligned when it is taller) and produce identical output before and after.